The onboarding slideshow's "next" action lets the indicator position go one step past the last image. With four images it reaches 4, so the last-slide state is lost after overshooting. The code also fails if the position changes before the images are assigned. Next should stop on the final slide and be harmless when no images are set.

Right now ShowNext increments IndicatorPosition while it is below OnboardingImages.Count. That is an off-by-one: with four images the position climbs to 4, which is not a valid index. The IndicatorPosition setter recomputes IsLastSlide as position equals Count - 1. So after one extra tap IsLastSlide flips back to false, and whatever depends on it probably loses its last-slide behaviour. Both places also dereference OnboardingImages unguarded. The setter comment even says the images must be assigned before the first position change.

The fix is to bound ShowNext at Count - 1 and to null-check OnboardingImages in both places. Without images, IsLastSlide stays false and Next does nothing. I prefer guarding over keeping the ordering requirement, because a fragile initialization order is easy to break. Clamping inside the setter would hide callers that set bad values, so I leave the setter as is. An empty, non-null list means Count - 1 is -1, so ShowNext still won't move. Tests should check that repeated Next stops at 3 with IsLastSlide true, and that setting the position or calling Next with null images doesn't throw.